The desktop host's zoom and snapping code is hard to read and easy to get wrong. The "no automatic zoom" setting has two names: some places call it None and others NoZoom. The snapping flags mix "ignore" bits with "include" bits. The event raisers for property change, restart recording, start interactive edit, stop recording and end interactive edit fire through backing fields with meaningless short names. I want one consistent name for the fixed-zoom state, positive snapping flags named after what they snap to, and readable event field names. Behaviour must not change.

In the page control, the zoom-option checks compare Page.ZoomOption against PageZoomOption.None. This happens after a ruler change, after PageSize, Border or ShadowOffset changes, in the zoom-level handler, in the PagePaddingSize handler and in OnResize. The render-size code in another file expresses the same idea as PageZoomOption.NoZoom. These are probably two spellings of one concept, "keep the current zoom, apply no fit rule". That is the root of the confusion. A reader cannot tell whether they differ, and a new caller might pick the wrong one.

I'll settle on a single member, named for what it means: the zoom stays constant. Every comparison in the page control and in the render-size code will use it. I considered keeping both names with one as an alias. That preserves the ambiguity I'm trying to remove, so every use moves to the one name. The conditions themselves stay as they are. Not equal still means "a fit option is active, normalize the pad area". Equal still means "only normalize when the view reaches the page size".

The PagePaddingSize handler needs care. It saves the old option, calls SetRenderSize with the fixed-zoom value to reset, then calls it again with the old option so the option is reapplied to the new padding. The reset must use exactly the new fixed-zoom member, or the round trip stops forcing a re-fit. The same goes for the render-size code. There, updateZoomProperty also requires the level to be at least 0.1. The plain SetRenderSize call must stay ahead of the zoom-option overload, because their order decides which size wins.

The event raisers currently test and invoke fields called aj, ak, al, am and ai. The names are unclear and say nothing about which event they back. I'll rename them after their events: PropertyChangedDelegate, RestartRecordingDelegate, StartInteractiveEditDelegate, StopRecordingDelegate and EndInteractiveEditDelegate. The raisers still pass EventArgs.Empty regardless of the argument they receive, except OnPropertyChanged, which forwards e. The field declarations and the add/remove accessors live elsewhere and still need a look so everything compiles consistently.

Snapping has the same naming problem in a worse form. One search builds its mask by starting from IgnoreAll and clearing Ignore bits. The snap adjuster uses OFF and Element, and the connector code uses names like ElementPointConnectDistance and ShapeBoundaryPoints. I'll switch to positive flags: None, Grid, Ruler, ConnectionPoint, PlugPoint and ElementGeometry. The mask then becomes None combined with Grid and Ruler. ConnectionPoint is OR'd in when the tool uses virtual glue points, and PlugPoint when it uses virtual merge points. The "is there anything besides grid" test masks out Grid. The inversion is the risky edge: every AND-NOT that builds the mask becomes an OR. The SnappingStrength lookups must key on the matching new flags, or tolerances would silently change. The enum definition and any other users need checking too.

Tests should pin down behaviour, not names. With the fixed-zoom option, a ruler change does not normalize the pad area, and with a fit option it does. A padding change re-applies a fit option. Each raiser fires its own handler exactly once. The snapping mask for a glue-point tool includes connection points but not plug points, and a grid-only SnapTo skips the closest-element search.